The login UI code carries a fair amount of dead weight. There are locals that are declared and never read, an object that is allocated only to be overwritten on the next line, and conversions or casts that do nothing. Examples are unused `errMsg` strings, a list built twice in `InitCultures`, a `ToString()` on values that are already strings, and an unused `IAsyncResult`. Clean these up so that compiler warnings go away and the code is easier to read. Behaviour must not change.

The login form has several leftovers. In the app-server completion path and in `ThreadProcedureRefreshDS`, an `errMsg` string is initialised and never used. `InitCultures` creates a fresh `List<string>` for `alCulture` and then replaces it straight away with the result of `U8CultureInfoX.GetInstalledUICulture()`. `cboCultures_SelectedIndexChanged` calls `ToString()` on an element of a list of strings, which does nothing. The data-source refresh stores the `IAsyncResult` from `BeginInvoke` in a variable that nothing reads. None of these affect behaviour. Each one draws a compiler warning or makes a reader wonder whether it matters. The companion file has the same sort of noise: an unused `SubSystemDataHead`, an unused `CreditIdentity`, temporaries that are returned immediately, and a redundant `IEnumerator` cast. I am tidying those in the same pass.

I am deliberately keeping this to pure deletions and inlining. I am not rewriting the threading. The `BeginInvoke` calls stay in the same order, so the fill is still posted before the completion callback, and `refreshDataSourceing` is still cleared in the same spot. Dropping the `ToString()` call is only valid because `alCulture` is typed as a string list. The old call also would have thrown on a null entry, whereas the new code would assign null, so I should check that `GetInstalledUICulture` never returns null elements. Dropping the pre-allocation in `InitCultures` does not depend on whether that method returns null, since its result overwrites the list either way. A test should pin down that choosing a culture sets `m_Culture` to the same string, and that the data-source combo still fills before it is re-enabled.